The Android Wi-Fi pairing screen for joining another network no longer builds. Its security radio buttons still set WifiSecurityProtocol.WPA_WPA2_Personal and WifiSecurityProtocol.NONE, which are not the names the shared enum now uses. The WPA and "none" choices need to map to the current members again, so appliances can be paired on those networks.

In the radio group's checked-change handler, the WPA radio button sets ViewModel.SecurityMode to WifiSecurityProtocol.WPA_WPA2_Personal and the none radio button sets it to WifiSecurityProtocol.NONE. The shared enum now names these members WPA and Open, so both references fail to compile. Other Droid fragments are being brought in line with renamed shared members at the same time, for example Status RUNNING, the Rf field names and the NoActiveNetworkConnectionEvent event. This fix belongs to that same alignment.

I'm only swapping the names and leaving the handler's structure alone. The WEP branch sits between the two and I'm leaving it untouched, though its member name probably deserves a quick check as well. I also still need to confirm that WPA really covers what WPA_WPA2_Personal used to mean and isn't a narrower value. A test should check that checking each radio button leaves the view model's SecurityMode set to WPA, WEP or Open as expected.